In the method that loads and instantiates the stacking puzzle prefab, the instantiated GameObject is held in a local named `temp`. That name hides what the object is, and the same variable is used several times: for the wide-screen position and scale adjustments and then to fetch the `StackingPuzzle` component. Rename it so the code reads clearly, with no change in behaviour.

The method loads "Prefabs/Stacking/StackingPuzzle" from Resources and instantiates it with no position. It stores the result in `temp`. When `Globals.APP.fourByThree` is false, it moves the object to one of two positions depending on `uiFrameRight` and sets a wider local scale. It then caches `temp.GetComponent<StackingPuzzle>()` into `stackingPuzzle`. Nothing here is wrong. The name `temp` just suggests a throwaway value, when it is actually the puzzle's root object and gets touched several times. A reader has to look back to the Instantiate call to know what it holds.

I'm renaming the local to `puzzleObject`. The name fits the field `stackingPuzzle` and separates the GameObject from its component. I considered reusing something like `stackingPuzzle` itself, but that would shadow or clash with the field, so a distinct name is better. This is purely a rename inside one method. Every use of `temp` in the method has to switch, covering both position branches, the scale line and the GetComponent call. The coordinates, the scale values, the `as` cast and the null check on `stackingPuzzle` all stay the same. The variable is local, so no other code refers to it, and no test needs to change.